Nothing in the login job tests checks that the user's level is taken from the server's login answer. If applying GS_LOGIN_ACK stopped carrying the level over to CUser, the user would silently show the wrong level. A test should guard this.

The login tests already exercise GS_LOGIN_ACK handling through screens such as the camp info panel. None of them checks the plain hand-off where NrTSingleton<CUser>.Instance.Set takes the answer and the user ends up with its Level. That value probably feeds many later checks, such as upgrade requirements and unlocks. A regression in Set could therefore pass the screen-level tests while the level stays stale or zero.

I want the smallest test that pins this down. It builds a GS_LOGIN_ACK with only Level set to a distinctive value like 7, calls CUser.Set directly, and asserts that CUser.Level reads 7. Going through the packet receive path would also exercise dispatch, but that blurs what fails. The test touches the singleton, so it relies on the class's existing IDisposable teardown to reset state between tests. I still need to confirm that the teardown covers CUser. Other fields of the answer stay at their defaults, which Set should probably tolerate.